The query execution code in the client's QuerySupport area is cluttered with temporary locals that exist only to be returned on the next line. Examples are the awaited result of RunQueryAsync and the objects returned from the reflective Invoke calls. The nearby translator and index-property code has the same pattern. I'd like these return paths tidied so they read directly, with no change in behaviour or exception handling.

In the async path, the code awaits RunQueryAsync<TResult> into a local returnValue and returns it on the next line. The reflective paths do the same. They call MakeGenericMethod on runQuery or runCount, stash the result of Invoke in returnValue or returnValueCnt, and then return it. None of these locals is inspected, logged or reused, so I can return the expressions directly. The await stays inside the try, so exceptions still reach the TargetInvocationException catch and its unwrapping exactly as before. I'm deliberately leaving the unused returnType lookup in the async method alone. Its comment explicitly documents it as unused, and removing it belongs to a separate decision, not to this cleanup.

The same inlining applies in the sibling files. The PartialEvaluator.Eval result gets passed straight to Visit, VisitBinary switches on b.NodeType, and the interface-property loop iterates GetFilteredAndSortedIndexProperties directly. The two property helpers return their LINQ chains without a named local. Those chains stay deferred enumerables either way, so evaluation timing doesn't change. Existing query tests, both the async and synchronous execution paths and the count path, should keep passing unchanged. A focused check is worth having: an exception thrown inside the invoked helper should still surface unwrapped rather than as a TargetInvocationException.